The statistics logging code is hard to read. Declarations are spread over several lines, and a variable `dops` is declared but never used. In the block that copies fields from a BS object, the state check compares `bs.STATE` against a bare `0` instead of against the enum's own "nothing" value. That makes the intent unclear and couples the check to the enum's numeric layout. Tidy this up without changing which rows get logged or what they contain.

Today `Logout` clears `aVals`, works out the user (the explicit argument, otherwise `GetUser()`, otherwise "Web"), and builds the object array. If `OpCode` is 0 it returns early. Otherwise it adds each value and formats the INSERT into MARCSTAT. The variables are declared up front in a scattered multi-line style, and `dops` is never read. I'll declare `user`, `objs` and `sql` where they are first needed, each on one line, and drop `dops`. The early-return comment about the cleared list still holds, because the clear stays first. The sibling BbkEx cleanup follows the same style of one-line declarations and meaningful names.

In the BS copy method, `bs.STATE > 0` only means what we want if `BS.NOTHING` is the zero value. Comparing against `BS.NOTHING` states the intent directly and stays correct if the enum is ever renumbered. I still need to check the enum definition: if NOTHING really is 0, behaviour is identical. If it isn't, some states below it would stop being logged, which needs a look. The other ID checks keep their `> 0` comparisons since they are ints. A test should confirm that `Logout` with OpCode 0 leaves `aVals` empty, and that a BS with STATE == NOTHING leaves int4 untouched while any higher state is copied.